The inventory book's OnGUI drawing code is hard to read. Nearly every rectangle and comparison is wrapped in nested float and double casts, such as widening the mouse x to double, adding 5.0, then narrowing back to float. This hides the actual layout arithmetic: tooltip offsets, the half-screen flip, and the book's slide-in position. I want this code to read as plain float arithmetic so it can be maintained and adjusted more easily. The change must not alter anything on screen. The scaling matrix, tooltip placement, flip thresholds and book position should all stay pixel-identical.

The current code computes the GUI.matrix scale as Screen.height divided by nativeVerticalResolution, with nativeVerticalResolution cast to float. It derives scaledWidth the same way and uses it to centre the book horizontally. Each tooltip box and label is positioned with the mouse x promoted to double, offset by a double literal, and narrowed back to float. The half-screen tests compare a double-cast mouse coordinate against a double-cast Screen.height / 2. The book group's y is tween_inv1_x minus the background height, also computed in double. None of this double round-tripping does anything useful. The offsets are small whole numbers and Rect takes floats anyway.

For the tooltip rectangles the rewrite is mechanical. mind.mousePosition.x + 5f gives the same float as the double detour, and the same holds for + 50f and - 301f. In the comparisons, Screen.height / 2 was already integer division before the double cast. Comparing a float against that int keeps the same truncation, so the half-screen threshold does not move. The check against scaledWidth / 2 divides a float, so it is unchanged. The 750 threshold becomes 750f, which is the same value. ttHeight, the inventoryBackground width and height, and tween_inv1_x can all feed Rect directly. An int converts to float implicitly, so dropping those casts changes nothing. The existing inventoryBackground.width / 2 stays as it was, integer division included.

The one place that needs real care is the pair of expressions involving nativeVerticalResolution. Removing the casts is only behaviour-preserving if that field is already a float. Screen.height is an int. If nativeVerticalResolution is also an int, then 1080 / 768 becomes 1 instead of the 1.40625 the comment describes. Worse, 768 / 1080 * 1920 collapses to 0, and the centring breaks. I have to check the field's declared type before touching those two lines. If it turns out to be an int, I either keep an explicit float conversion on one operand or change the field to float. The comment's example numbers have to keep holding either way.

I considered keeping the casts and only tidying formatting, but the casts are the clutter. I also thought about pulling the repeated tooltip rect into a local variable. That would change the structure more than this pass needs, so I'm leaving that for a later step. The many near-identical Box/Label pairs stay as pairs, each with the same rect for both calls.

Some edge cases to keep in mind. The ttHeight branch subtracts ttHeight from the mouse y, so it has to stay a float subtraction. If ttHeight is an int, the int converts before subtracting, so that is fine. The tween-driven group position can go negative while the book is above the screen, and plain float subtraction still handles that. Nothing else in the file should need to change, as long as the field types are as I expect. Any other code in the project that reads nativeVerticalResolution is unaffected, because its declaration is not touched here.

A check should pin down the things that must not move. The GUI.matrix scale at a 1080-high screen should still be 1080 divided by the native height, not a truncated integer. scaledWidth on a 1920x1080 screen should still come out around 1365.3 for a native height of 768. Tooltip rects should sit at the same offsets on both sides of each flip threshold, with the threshold itself unchanged. The book group's rect should match the old values for a few tween positions.